Nothing checks how the cooked percent (metaParf) comes out, or how a better rate for an already-made fairy is announced. A fairy baked for its recipe's time guide should count as a whole piece, 100%. When several plates of the same fairy beat its recorded rate, the news of a better rate should appear once, on the best plate, and not on every plate. Without a test pinning this down, a change to baking or to the zukan bookkeeping could quietly break it.

I want a test that drives the real cooking path and reads the outcome from the game state. There are two parts. First, the percent has to follow the recipe's bake. For fairy No. 2, which wants dark to burnt, I take the heat from the character's own getBestFire, multiply it by 40 and halve it. That method is non-public, so I reach it by reflection. Hard-coding a heat number would drift if the fire guide changes. Deriving it keeps the check tied to what the book would tell the player. The cook should return fairy 1 and leave metaParf[0] at 100.

Second, I mark No. 1 as already made (ZENA_DONE) at a recorded ZUKAD_PARF of 40. I make a plate of it, copy its recordBake into three slots and give them the heats 15000, 26000 and 38000. Then I set funeVol to 3 and run checkEvoTako. Only the middle heat should be a whole piece. The expected percents are 70, 100 and 70, so every plate beats 40. That is the edge case that matters. A naive check would flag all three as better. What I want pinned down is that exactly one index, the 100% one, has metaNew equal to 2 while beating the old rate.

Ties between equally good plates are probably worth a look as well. I leave them out here, since the intended order is unclear. The only other change is the System.Linq import, which the Enumerable filter in the final assertion needs. The slice of metaParf also relies on range syntax working on that array type.